When the gateway call or the response mapping fails, DoTransaction currently swallows the exception and returns null. Callers get no error detail and cannot distinguish a failure from an empty result. Failures should reach the caller with their original exception and stack intact.

Right now DoTransaction wraps the call to TransactionClient.doTransaction and PPIGatewayResponse.CreateCardAuthResponse in a try block whose catch is empty. After that catch it returns objCardAuthResponse. That field is never assigned, so every failure becomes a silent null. Callers have nothing to log or act on, and a null return looks much like a legitimate "no response."

I want the catch to rethrow with a bare throw rather than throw the caught exception, so the original stack trace survives. I'm not wrapping it in a new exception type, because that would change what callers catch for no gain. Once the catch rethrows, the trailing return is unreachable. The comments on the field and on that return should now say the exception is rethrown, not that it yields null. Callers that check for null probably need a look, since they will now see exceptions. A test should make the client or the mapping throw and confirm the same exception propagates out of DoTransaction.